The gradient-reversal code repeats the same routine four times (text fill and shape fill, for the selected shape and for the temporary shape), and its local names are hard to follow. The array called "sorted" actually holds the stops in their original, unsorted order, while the one with the plain name holds the sorted result. The stop count has a vague name too. Anyone changing this code can easily mix up the two arrays. The locals should be renamed so each name says what it holds. Nothing the feature does for users should change.

The routine reads every gradient stop into a float table, one row per stop: original index, position, RGB, transparency and brightness. It also collects the positions into a list and sorts it. For each sorted position it finds the first row with a matching position and copies that row into a second table. It then marks the matched row with position -1, so stops that share a position each go to their own slot. The second table is written back to the stops in ascending order. The positions are then read back from the shape into list2, and each stop gets 1 minus its position. The same block appears for text fill and shape fill, each once for `shape` and once for `shp_tmp`.

The problem is naming. `arr_sorted` is filled straight from the stops in index order and is never sorted. It is the source that gets searched and marked. `arr` is the table that ends up in position order. Each name points at the other array's role, and `num` gives no hint that it is the number of gradient stops. I will rename `num` to `stopCount`, `arr_sorted` to `stops` and `arr` to `sortedStops` in all four copies. That matches a companion file, where the stop count becomes `stopCount` as well.

The repetition suggests pulling the routine into one helper. I am not doing that here. The text copies go through `TextFrame2.TextRange.Font.Fill` and the shape copies through `Fill`, and those are probably different FillFormat types from different interop libraries. A shared helper would need an abstraction or duplicated overloads, and that is a behavioural risk, not a rename. I keep this step to names only, so it is easy to review and the logic stays the same. `list` and `list2`, the loop variables `k`, `l`, `i2` and `j`, and the comments stay as they are, because the comments describe roles and do not quote the old names.

Every use has to move with its declaration: the capture loop, the inner search bound `stops.Length / 5`, the match test and the -1 mark, the write-back bound `sortedStops.Length / 5`, the `(int)` cast of the RGB column, and the two `stopCount` loops at the end. Missing one would either fail to compile or, worse, read from the wrong table if both names were still in scope. Each block declares its own locals inside its `if`, so the four copies do not clash with each other. I still need to check that the enclosing method has no other local or field called `stops`, `sortedStops` or `stopCount` that the new names could hide or collide with.

Behaviour should not change at all. The duplicate-position handling, the float storage of RGB (which keeps 24-bit colours exact), and the read-back of positions before mirroring all work the same under the new names. The skip conditions also stay the same: text without a gradient font fill, and shapes whose fill is not a gradient.

A test should reverse a gradient with three or more stops in shuffled index order and check that each stop's colour, transparency and brightness ends up at the mirrored position. It should also cover two stops at the same position, so each keeps its own data, and a stop whose colour is 16777215, to confirm the colour survives the float round trip. The test should run for text gradients and for shape gradients, and the results should match what the current code produces.